In WAVFileProperties, the constructor argument and backing field that feed BandwidthInHerz are named sample_length. That name is misleading. The value passed in is a rate, samples per second, not a length, and it is what the class reports as bandwidth. Anyone reading the constructor signature or the property's doc comment is likely to misinterpret the argument. The name should say what the value actually is. Behaviour, the argument order and the public property name should all stay as they are.

The constructor takes an int called sample_length right after channels and stores it in _sample_length. That field defaults to 1, and BandwidthInHerz returns it. Its position next to average_bytes_per_second and block_align means it carries the WAV format's samples-per-second value. For IQ recordings that value is exactly the bandwidth in hertz, which is why the property is called BandwidthInHerz. The only thing wrong is the name. "Length" suggests a byte size or a count per sample, and the doc comment on BandwidthInHerz repeats that wording.

I'll rename the parameter to samples_per_second and the field to _samples_per_second. I'll also update the doc comment so it refers to the new argument name and still notes the default of 1. I considered renaming BandwidthInHerz itself to match. I'm not doing that: callers probably depend on it, and for IQ data it describes the meaning correctly. The type, the default and the argument position all stay the same, so positional callers are unaffected.

The one thing to check is whether any caller passes this argument by name as sample_length. Such a call would stop compiling, so I need to search the places that construct WAVFileProperties. The same cleanup is happening elsewhere in the reader and writer code, such as naming discarded header strings and the kHz split clearly. This rename fits that work and needs no follow-up there. A test should build a WAVFileProperties with a known samples-per-second value and assert that BandwidthInHerz returns it unchanged.